The store transaction lookup that filters by item code, and optionally by store and expiry date, is a pure read, yet it tracks every entity it loads. That adds overhead, and it can clash with later updates in the same context. The query should return untracked results.

Right now the method runs raw SQL that builds a view joining Inv.StoreTransactionMaster and Inv.StoreTransactionDetail. It then queries _context.StoreTransactions, filtering on ItemCode and conditionally on StoreCode and ExpireDate through WhereIf. The results are only read here. But each row comes back as a tracked entity, so the change tracker fills with snapshots that nobody saves. That costs memory and time on large item histories. It also risks identity conflicts if the same context later attaches or updates matching entities. StoreTransactions looks like a view-backed set, so tracking buys nothing.

The smallest fix is to call AsNoTracking right on the set before the filters. I prefer that to turning tracking off for the whole context, because other methods in this repo probably depend on tracking when they save changes. I still need to check that no caller of this method edits the returned objects and expects SaveChanges to persist them. Other read-only queries elsewhere likely get the same treatment. A test should confirm the filters still return the same rows, and that the context's ChangeTracker has no entries after the call.